The designer-generated Font constructors in our WinForms user controls pass the gdiCharSet argument through a redundant cast, `((byte)(0))`. This clutters InitializeComponent and trips cleanup/analyzer warnings about unnecessary casts. We want these calls across the AlvaLor controls to read cleanly with a plain literal while producing exactly the same fonts as today.

Today the EVMENIAIncrementMaxMin designer code builds two Tahoma 9pt Regular fonts, one for ControlName and one for the control's own Font, and both pass `((byte)(0))` as the last argument. That argument is the GDI character set, and the constructor parameter is already typed byte. A constant int literal 0 fits in a byte, so C# converts it implicitly. The explicit cast adds nothing. It is simply what the designer emits, and code-style tooling probably flags it as redundant.

I could suppress the warning instead, but dropping the cast is smaller and changes no behaviour. The same argument resolves to the same overload with the same value, so font family, size, style, unit and charset all stay identical. The same edit is needed in the sibling controls, including TPGETextBox, EVMENIARecord, TPGEATELines, TPGEUATADSB and the DataGridView cell styles. The risk is that the designer may put the cast back when it regenerates the file. There is no new logic to test; a build plus a quick look confirming that fonts render unchanged is enough.